With MIDI sync on, the plug-in should send MIDI clock at the standard 24 per beat of the current tempo, so synced gear follows correctly. Once the demo's time is over, the clock should stop together with processing instead of running on.

The current test only checks that no F8 appears before MidiSync is checked and that F8 appears after, and only waits for more than ten of them. That passes at any rate and never looks at the demo ending. Since SetTempo gives the timer half a beat for its 24 ticks, sending on every tick probably comes out near 48 a beat. The fix in the editor is to send on every second tick, and only while the audio processor reports it is still Running. I want the test to fail on either fault.

So I wait for more than 100 F8 messages, which gives enough samples to average. I take their timestamps from the Synth.out lines and turn count over elapsed time into clocks per beat using ui.bpm. I allow 21 to 27 because timer jitter rules out an exact value. Then I put the demo into its ended state through the processor without waiting out the real time. I pump once first so anything already queued can drain. After that the output length must not grow over a further pump of 200.